When native client enrollment throws an unexpected exception, the process prints a generic failure code. Callers should get a code that says the failure happened during custom MDM service registration, so they can tell this case apart from an ordinary enrollment failure. There is also a leftover unused import in the file to clean up.

Today the native enrollment entry point catches any exception, logs "Hub -Native Client enrollment failed." and writes DmEnrollmentCode.Failure to the console. The comment there says the goal is that the caller always gets one line of output. The problem is that Failure is too broad. Whatever reads stdout can't tell an unexpected exception in this path from other failures. I'll print DmEnrollmentCode.CustomMDMServiceRegistrationError in that catch instead. I'm keeping the single-line contract, so this still prints exactly one code.

Before relying on it, I need to confirm that this enum member exists and that consumers parsing the output know the new value. Changing which code the exception path prints may affect scripts that compare against Failure. The SDKExecutor using appears unused, so I'm dropping it, which means checking that the file still compiles. A test should force an exception during enrollment and assert that exactly one line is printed and that it is the registration-error code.